The configuration page fails users in two ways. A signed-in user without full control gets an empty page with no explanation. They should see a short message saying they need full control to change these settings. Administrators, meanwhile, find that settings with characters such as & or < come back altered. Each save makes the value longer and further from what was typed, and the other parts that read these settings get mangled values. Settings should keep exactly what the administrator typed, apart from trimming, and the fields should display them unchanged.

In Render, a non-admin gets TextLabel.Text set to the NoFullControl resource and then an early return. Nothing is written to the HtmlTextWriter, so the message never reaches the browser. The doc comment even says so. The fix is to render just the label in that branch before returning. That keeps the table and every input off the page for non-admins while still explaining why. I need to confirm that TextLabel is created for non-admins in CreateChildControls. Otherwise RenderControl on it would fail.

The encoding problem comes from doing HtmlEncode in two places. CreateChildControls runs each SqlM.GetEntry result through HttpUtility.HtmlEncode before assigning it to a TextBox's Text. The update handler again encodes each trimmed value before SqlM.SetEntry. A TextBox already encodes its Text when it writes the value attribute, so the browser shows Text literally. Take a stored "&amp;" as an example. On load it becomes "&amp;amp;" in Text, the box shows exactly that, and the postback sends it back. On save it is encoded once more. Every round trip adds a layer. Anything else that reads these entries, such as SMTPHost or eMailSource, probably gets encoded text as well.

I could keep encoding on save and add a decode on load. That would make the box look right, but the stored values would still be HTML text that the other readers don't expect. Encoding belongs to output, and the TextBox already handles it. So I'll drop HtmlEncode on all seven reads and all seven writes, store the trimmed text as typed, and let the control encode when it renders. That touches ManagementURL, PwdExpire, UACApprovers, SCApprovers, UserManagers, eMailSource and SMTPHost.

Some edge cases stay the same. The ManagementURL fallback to ManagementURLText still applies when the stored entry is empty. Its length check now looks at the raw value, which is the same thing in practice, since encoding never turns a non-empty string into an empty one. All seven entries are still written on each click, so an empty field still clears its entry. The SSPwdReset flag is untouched. Entries saved before this change are already encoded. After the fix they will show up with their entities visible until an admin corrects and re-saves them. That data still needs a look. The code should not try to guess what was encoded and what wasn't.

The comments need to match the new behaviour. The Render doc comment should say that non-admins get only the label. The comment on UACApprovers.MaxLength claims encoding on save can make the stored value longer than 500 characters. It should now say only that saving trims. The comment above the SetEntry calls should say the values are stored as typed and that the text boxes encode them when they render.

For tests, the admin page should still produce 8 rows of a label followed by an input. For a non-admin like alice, the page should contain no "<table" and should contain the message "You need full control to change these settings." That message is presumably the NoFullControl resource text. A useful further test would save a value with & and < in it, then reload and check that the stored entry and the displayed field both hold it unchanged.